With POWERLINK set to cyclic mode and communication over the X20 gateway turned off, a device search finds nothing. In that mode the Toolbox acts as the managing node and boots the devices itself during a reset. The search should still find and report those devices, so that direct cyclic POWERLINK works without a PLC in between.

The test file already covers POWERLINK without X20 when it scans the topology over TFTP and assigns IDs. It does not cover the cyclic case, where the Toolbox is the managing node and brings the devices up in a reset. I need the search path in that mode to report the devices the managing node boots. Today it probably looks for them the way the acyclic direct path does, and finds none. The fix itself lies in the bus code, and I still need to check how the POWERLINK connect reads CyclicCommunication and CommunicationOverX20. The network menu also gets a toggle for X20 so users can reach this mode. It is enabled only for EplBus while offline, which matches how the cyclic item is gated.

The test has to pin down the exact result. It disconnects, removes left-over devices, and selects EplBus with X20 off and cyclic on. It connects to the single network and searches IDs 2 to 2 without the extra option. It then expects exactly one device, "2 Psm". The flags are global state on BusManager, so a finally block sets them back to cyclic off and X20 on and disconnects. That way later tests still start from the default.